Several push buttons on this form, namely the previous-month button "前月", the next-month button "次月" and the browse button "参照" for the output folder, are drawn shorter than they should be. Their captions look cramped or clipped, and the buttons don't line up with the neighbouring controls. They should be tall enough to show their text cleanly and match the rest of the form's layout.

In the designer code, btnPrev, btnNext and btnOutDir are all sized with a height of 23. That is the common WinForms default, but on this form it appears too short. The Japanese captions are probably rendered in a font that needs more vertical room. These buttons also probably sit beside taller controls such as the month display or the output-directory text box. I'm inferring both; I haven't confirmed the font or the neighbours. The widths, 60 for the month buttons and 49 for the browse button, look fine and I'll leave them as they are.

I'll raise each height from 23 to 25 directly in the designer-generated Size assignments. That way the Visual Studio designer will show the same values. I'm keeping Location, Margin and TabIndex unchanged. btnPrev and btnNext both start at y = 41, so the extra 2 pixels grow each button downward by the same amount. I still need to look at the controls below them, and at whatever sits under btnOutDir at y = 76, to make sure nothing overlaps. Switching to AutoSize would be the other option, but it could change the widths unpredictably, so a fixed height is simpler. There's no unit test to write; the check is visual, looking at the form at normal and higher DPI.